The shop in the main menu is always on screen, sitting beside the supers and abilities dropdowns without behaving like them. It should instead be a dropdown that the upgrade button opens, and opening it should close the other two, just as they already close each other. The upgrade popup also has no real way to close: the player should be able to dismiss it, either with its own close button or by tapping outside it, and then open a different item's popup. The menu tests need to use the shop this way, covering both the upgrade and the revive purchases.

Right now the scene builder creates Shop as a plain object under the menu, so it is active from the start. The only thing that hides UpgradePopup is the test calling OnDisable and OnEnable on it, which is not something a player can do. The revive test sends buyRevivess straight to BuyRevives, and that works only because the shop it belongs to is already open. Once Shop becomes a dropdown opened by gc.upgradeBtn, it starts hidden, and both menu tests have to open it first with "send Shop Toggle".

For closing the popup I'd rather reuse what the dropdowns already rely on than write a new hide path. The popup gets a ListToggle with an empty toggleObjects list, so closing it touches nothing else. It also gets a collider and a close button wired through DisableList, which covers the tap outside, while the ListToggle covers the close button. In the test I close the popup by sending Toggle to UpgradePopup, which is the real path, and I drop the OnDisable/OnEnable pair. On the builder side, BuildShop returns the shop so that BuildSelection can add it to the toggleObjects of the supers and abilities dropdowns, and set those two as the shop's own.

The edge case I care about is reopening. After the magnet popup is closed and opened again it must still show the magnet at level 4, and the coins and CoinDisplay must both read 6000. After I close the popup, toggle the shop and click UpgradeInvisible, the popup has to refresh its data rather than keep the old item. That means the cost labels now also include 1500, the description switches to "Flies through buildings", and mainTexture goes from MagnetPicture to InvisiblePicture. For that I compare all the mainTexture values, where the test currently checks only the last one.

The test should also show that the shop ends up inactive after that sequence. The exact reason is probably the shop Toggle or the upgrade button's dropDown link, and I still need to check which. The two color tints, green and then grey, should not move, and the revive test should keep its counts of 3 revives and 200 coins once the shop is opened first.